In the MinsUnit service interface, GetMinsUnitMaintenanceHistoryAsync takes a parameter called `id`, but it is actually the unit's id and not a record id. The doc comment has to explain this. The parameter name should say this on its own, so callers don't mix it up with the record lookup by id next to it.

Today the interface declares GetMinsUnitMaintenanceHistoryAsync(string id) with a summary that has to warn readers that "id" means the unit id. The method right below it, GetMinsUnitMaintenanceHistoryByIdAsync(string id), uses the same name for a maintenance record id. Two neighbouring methods share a parameter name with different meanings, and that is an easy trap. The Cosmos implementation passes that value to MinsUnitMaintenanceRecordMinsUnitIdQueryParameter, so it really is the unit id. I'll rename the parameter to minsUnitId in both the interface and the implementation. Then I'll trim the summary to simply say it returns every maintenance record for the unit.

Renaming is behaviour-neutral. I'm keeping the other variable renames in the GPS and neutron generator services plain descriptive renames too. Any callers using named arguments (id: ...) would break, so I should probably search for those. Existing tests for the history query just need to keep passing. Nothing new needs pinning beyond confirming that the records returned are filtered by the unit id.